The expense voucher form misbehaves when run under Mono. In that situation the first cash account appears in the combo box but is not actually selected, so posting has no cash account to use. Repeated add notifications leave a phantom grid row with no data behind it. Clearing the voucher after posting can fail in the cell-leave handler because no row is left. The cash receipt and payment forms have the same problems. I want expenses to post both sides correctly to acctrans on Mono, just as they do on .NET.

Right now the load routine fills DataSet_onlyCashaccounts1.accounts after ComboBox1 is already bound to BindingSource_onlycashAccounts. .NET's combo follows the list position. Mono's shows the first cash account but leaves nothing selected. I will set ComboBox1.SelectedIndex from BindingSource_onlycashAccounts.Position straight after the Fill, the same way cash_in does. That keeps whatever position the binding source holds instead of hard-coding index 0. I could instead read the value from the binding source at posting time, but that would change the posting path, and the forms should stay alike.

DataGridView1_CellLeave zeroes TextBox_total and then reads the row at AcctransBindingSource.Count - 1. When the voucher is cleared, Mono's grid leaves its current cell before it drops its rows, so Count can be 0 and the index becomes -1. I will exit early when Count is 0. I keep the existing zeroing of TextBox_total ahead of that exit, which matches the pattern used in GJEntry and cash_in.

Mono's grid also adds an extra row when the DataView repeats ItemAdded for a new row that has already been committed. That row has no data row behind it and is always the last one. I will handle AcctransBindingSource.ListChanged: on ItemAdded, if DataGridView1.Rows.Count exceeds the source count, I remove the last grid row. On .NET the counts match, so nothing happens there.

cash_in and cash_out need the same three fixes. The test should open each form, add one line plus a blank row, and post. It should check that the grid ends up empty and that the balances show each line offset against the first cash account, Cash on Hand (60).